In the channel parsing code of the verifiers, local variables have meaningless names such as tmpf, tmpb, tmpBB and tmpb2. Readers can't tell what each one holds without tracing it back to its assignment. The locals should be named for what they hold, so the code is easier to read and review. Behaviour must not change.

In the channel loop, ParseValue is called on soapChan.F. It writes four out values: a float, two bools and a byte. These land in tmpf, tmpb, tmpBB and tmpb2, which are then copied into verifChan.Value, State, IsValueCorrect and ValueError. The names carry no meaning, and tmpb next to tmpBB is easy to mix up. I will rename the locals after the properties they fill: value, state, isValueCorrect and valueError. The types, the argument order and the assignments stay exactly as they are. Using a discard is not an option because all four values are used, and writing straight into the properties is not an option because C# does not allow properties to be passed as out arguments.

The same cleanup applies elsewhere in this namespace. In CheckAlarm, tmpAlrm2 becomes alarm. In the parser entry points, the misspelled responce becomes verifier, since it holds a TxxxxVerifier or TxxxxCO2Verifier rather than a response. No other code can see these locals, so nothing else needs to change. Nothing new needs testing. The existing parsing tests should pass unchanged, and they should confirm that Value, State, IsValueCorrect and ValueError still end up in the right properties.